The story-customer tests do not cover how the Lumberjack order's guidance leads the player through the stations. Today they check only the workbench step and then the axe head, so a missing or out-of-order oven or anvil hint would go unnoticed. The test where a story customer interrupts a regular one also stops short. It does not check that an open regular-order offer closes, that player input stays usable, or that the regular customer comes back once the story customer leaves. Both flows need these checks so regressions cannot leave the player stuck or unguided.

Right now the Lumberjack test talks through the order, puts up the Верстак and waits for "Другое дело!". It then expects "Головка и дерево готовы" straight away. That skips the middle of the chain: iron and coal going to the oven, and the molten iron going to the anvil. I want the test to walk the whole chain, one step at a time, and check each hint.

For that the starting state has to be clean. If "Расплавленное железо", "Головка топора" or "Железный топор" is already in Storage when the scene starts, the guidance would probably jump past the oven and anvil steps. So the test should first try to remove one of each. After the workbench dialogue, it should assert that nothing mentioning "печь" appears while the player is still at the counter. Then it moves CharacterMain to (0.5, 0.4), which I expect is where the oven hint becomes relevant, and waits for "Железо и уголь есть. Загрузи их в печь". Next it adds molten iron to Storage and waits for "Неси его к наковальне". Then it adds the axe head and waits for "Головка и дерево готовы". Finally it puts the player back at CounterX + 1 and checks that "Отдать заказ" is still not offered before the axe exists. Driving each step through Storage rather than real crafting keeps the test focused on the guidance itself.

The interruption test needs more setup. At present the regular Подковы customer only walks to the counter before the Lumberjack is received. That misses the case that could hurt most: the player is mid-conversation with the offer window open. So I talk until RegularOrderOfferUI is visible, and only then hand over the story customer. After the existing checks, I want to assert that the offer window is no longer visible and that PlayerInputController is not blocking input. If either were wrong, the player could be stuck behind a hidden modal with no way out. I keep the existing checks that a second ReceiveStoryCustomer call returns false and that the regular request stays queued as Regular.

The other half of that flow is the hand-back. After calling ReleaseCustomer on the Lumberjack, the regular customer should return to its spot at -17.0. Once it is there, the counter prompt should read "[e] Обсудить заказ" again. I wait in two short steps, one for the position and one for the prompt. The return walk takes time, so checking both at once could be flaky.

No production code changes here. These checks describe behaviour the order and guidance systems are meant to have already. If any of them fails, that points at a real gap in those systems, not in the test. Together the tests pin down three things: the hint order oven, then anvil, then workbench; the closing of an open offer when a story customer takes the counter; and the regular customer's return afterwards.